The phone-driven sign-in tests each track their phone in a field and clean it up in a class-level Dispose. Each test also repeats the consent-banner taps by hand. This boilerplate is copied across test classes and is easy to get wrong. I want each test to own and dispose its own phone, and to get past the consent screen through one shared step, so the tests stay short and consistent.

Today AccountTests implements IDisposable and keeps a _phone field. Each test assigns it when it starts a phone, and Dispose disposes that phone and deletes its Storage directory. LogInTests does the same, and its StartOnLogin helper taps ButtonAccept and then ButtonValider and checks that the login page shows. The registration test here repeats those two taps inline. The pattern only works for one phone per test, and the cleanup lives far from where the phone is made. The Guides tests already use a using-based helper, so scoping the phone to the test with a using declaration matches what the rest of the suite is moving to.

I'll drop IDisposable and the field, and write "using var phone = _servers.StartPhone()" in each test. The consent taps move into one shared step in SignInSteps that both AccountTests and LogInTests call. The old Dispose deleted the storage directory after disposing the phone. I still need to check that PhoneProcess's own disposal removes its storage, or temporary directories will pile up. RegisterAndLogIn now creates the user on the server and logs in instead of filling the form, so the registration test remains the only one that goes through the form. The tests should pin down that the consent step still lands on the login page.